The connection factory code is cluttered with casts that do nothing. `connectionProps` is cast to `Map` before `remove` is called, and a `null` argument to `Trace.ffst` is cast to `HashMap`. These make the code harder to read and maintain. The calls should read plainly while behaving exactly as they do now.

In the mode-0 branch, `connectionProps` is cast to `Map` only so that `remove("XMSC_WMQ_SSL_CIPHER_SUITE")` can be called. The result is then cast to `string` and kept in `text`, so the cipher suite can be restored when the code retries in mode 1. When `array.Length == 0`, the `Trace.ffst` call for XT001002 passes `(HashMap)null`. I believe `connectionProps` already exposes `remove`, because the sibling files call `getIntProperty` on property contexts without a cast. I also believe `Trace.ffst` has a single overload that takes this shape of argument. I should confirm both before dropping the casts.

The risk with removing a cast on `null` is overload ambiguity. The compiler could pick a different `ffst` overload or fail to build. If the project compiles and the same overload is chosen, the behaviour is identical. I keep the `(string)` cast on the removed value, because `remove` probably returns `object`. Tests should pin down that the cipher suite is taken out for the mode-0 attempt and put back for mode 1. They should also pin down that XT001002 is still raised when the parsed array is empty.